When choosing whom to pass to, the holder ignores every teammate more than 600 units away, so long balls and switches of play never happen. When the nearby options are marked, the holder just keeps the ball. Any teammate at least 40 units away should be a candidate. The score should still rate how good the receiver's zone is, how far upfield they are, and whether opponents cut the passing line.

The candidate loop skips the holder's own index and teammates closer than 40 or farther than 600. Each remaining teammate gets a score from coatEva_passer2 at its address plus its forward gain scaled by dir_. Opponents near the passing line then lower that score, using DistToLine under 24. The winner still has to beat the holder's own chip, which the dribble tactic raises. With the 600 cap, a crowded near side often leaves no candidate above that bar. I drop the upper bound but keep the 40 minimum. Nearly stacked players stay excluded, which also probably keeps the segment in DistToLine from having zero length. I also read the opposing team once before the loop instead of once per teammate.

DistToLine clamps the projection parameter to the segment through GameUtil.RateConvert with a 0–1 to 0–1 mapping. I replace that with a plain Math.Max/Math.Min clamp, so the intent is obvious. Longer lines now cross more of the pitch, so more opponents can block them.

A test should check three things. A lone open teammate beyond 600 units can now be chosen. One under 40 units still cannot. An opponent standing past either end of the segment is measured to the nearer endpoint.